In the payments API client handlers, the local variable that holds each API client is named after the single operation it calls. Examples are createRecurringPaymentSetup for a PaymentSetupApi and createRefund for a RefundApi. At the call site this reads like the name of a method, not an object, so the long positional calls are harder to read. Each such variable should be named after the API type it holds.

In the recurring payment setup handler, the handler builds a configuration from the invocation context and creates a PaymentSetupApi with it. It stores that in a variable called createRecurringPaymentSetup and then calls createRecurringPaymentSetup.CreateRecurringPaymentSetup(...) with thirteen mostly string arguments. Repeating the operation name as both receiver and method adds noise. It also hides that the object is a general API client that could serve other operations. I'll rename it to paymentSetupApi, the camel-case form of its type. The other handlers get the same treatment: refundApi, paymentApi, customerApi, fundingAccountApi. One convention then holds everywhere, and the name still fits if a handler later calls a second method on the same client.

This is only a rename. Argument order, the conf object, logging and WrapResponse handling stay exactly as they are. The existing comments about positional string arguments still apply, and I must take care not to touch the arguments while editing the call line. The variable is local, so nothing outside each method refers to it. Other handlers still need a check for the same pattern so none is left behind. No behavior changes. The existing handler tests should pass unchanged and confirm that the call still reaches CreateRecurringPaymentSetup with the same arguments.